The binary-to-FILESTREAM migration command cannot report up front whether it can run. It also still loops over server instances and a caller-supplied database list, which no longer matches how the other migration commands get their input. It should refuse to run when SQL Server lacks FILESTREAM support or no VeltaTix databases exist, and say it need not run when every database is already migrated. When it runs, it should turn on FILESTREAM where needed, migrate every pending database, and report percentage progress with per-database messages, like the other commands.

Right now ExecuteAsync walks parameter.ServerInstances and, for each, takes the databases from EnumerateDatabaseNamesToMigrate(serverInstance, parameter.DatabaseNames). It builds a ProgressReport carrying the server instance, the database name, a fixed ResultMessages.Migration text and a NeedToCancel flag that holds whatever MigrateBinaryTableAsync returned. That flag is only reported; the loop always continues, and a Nothing progress is tolerated through progress?.Report. EnumerateDatabaseNamesToMigrate now takes a ConnectionFactory, and the other commands read everything from parameter.ConnectionFactory and parameter.SqlServer. So this method is probably the last one still written against the old parameter shape. It also has no executability check, so the UI cannot tell the user whether migration is possible or pointless.

For the executability check I want three verdicts, tested in a fixed order. If parameter.SqlServer.CurrentProductVersionSupportsFilestream is false, the answer is CanNot no matter what databases exist. Next I enumerate databases through DataAccessService.EnumerateVeltaTixDatabaseNamesAsync. If there are none, that is also CanNot, because there is nothing to work on. Only when databases exist but EnumerateDatabaseNamesToMigrate yields none do I return NeedNot, with a message saying no unmigrated databases remain. Everything else is Can. The order matters: a machine with an unsupported version and already-migrated databases must get CanNot, not NeedNot.

For execution, FILESTREAM has to be enabled at the instance level before any database can use it. So EnableInstanceFilestreamIfNeededAsync runs once before the loop. I re-enumerate the database names rather than passing them over from the check, because databases can be added, removed or migrated between the check and the run. Inside the loop each database first gets EnableDatabaseFilestreamIfNeededAsync, using parameter.SqlServer.CurrentInstanceDataDirectory. Then it gets MigrateBinaryTableAsync against parameter.ConnectionFactory.ServerInstance with parameter.KeepOldBinary. I drop the NeedToCancel reporting. The new ProgressReport is about percentages and messages, matching FcpAspUpgradeCommand and the program store commands, and those call progress.Report directly. I follow the same contract, so callers are expected to supply a progress object.

Progress goes 5 before the instance step, 10 once names are read, and then a start message per database at the current percentage. The end message per database uses 10 + (i * 90) \ Length with integer division, so four databases give 10, 32, 55 and 77, and 100 is reported after the loop. The first database's end report therefore stays at 10. That is acceptable because the final 100 always follows. An empty list never enters the loop, so the division by Length cannot hit zero.

I also want a small helper, MigrateToFilestreamAsync, that takes a ConnectionFactory, a database name and a read-only switch. It builds the BinaryMigration through CreateBinaryMigration, returns False without doing anything when IsMigrated is already true, and otherwise runs ExecuteAsync with the inverted read-only flag and returns True. This gives callers a single-database entry point with a clear "did work" result. The System.Threading.Tasks import is not needed for the Task-returning signatures.

Tests should fix the verdict order: an unsupported version gives CanNot even with pending databases, no databases gives CanNot, all migrated gives NeedNot, and anything pending gives Can, each with its message. For ExecuteAsync they should check that the instance enable happens once before any database work, that each pending database gets its database-level enable and then the migration, and that the reported percentages follow 5, 10, the per-database values and 100. For the helper, an already-migrated database should return False and not execute.